There are three gaps in the host that boots the game outside the Unity player. First, a mission saved in an earlier session does not count progress until something asks for it. A level won right after start-up is lost. Second, the dress-up menu opens after a level but lists no items, because its entry prefab is never wired in. Third, starting the program again in the same process creates a second achievements manager. The host should behave like the real boot scene, so that missions, dress-up items and achievements all work across restarts.

InitializeGame currently does what the player's boot component does once: it initializes GameSettings, reloads LocalPlayer and restarts the DailyQuestManager. It never touches the missions. QuestManager probably loads the saved quest lazily when CurrentQuest is first read. Until then, nothing listens for LevelCompletedEvent, so a win that arrives before any UI reads the quest is dropped. I'll call QuestManager.Initialize at the end of InitializeGame, after LocalPlayer is loaded, so the saved mission subscribes straight away. It still needs a check that Initialize is safe to call again on a restart and does not subscribe twice.

In Build, the DressUpMenu component has an itemPrefab field that stays unset, so it can't create its entries. I'll set it from Resources "UI/DressUpItem", the same way the other menu fields are wired through Set. Copying an entry out of the scene is not an option, because the menu builds its items from this prefab.

The AchievementsManager prefab is instantiated on every Build. Since it stays across scene loads, a second StartProgram leaves two copies. I'll skip instantiating when GameObject.Find already finds an object with the prefab's name. Checking with FindObjectOfType, as the component loop above does, would also work, but the name is what Build sets on the copy right after Instantiate, so the name check is direct.

Tests should pin down four things. A mission's progress goes up when a level is won after a fresh start with the cached quest cleared. The dress-up menu lists every item by name. An unlocked achievement is still reported after a restart. Only one manager exists after restarting.